The array of rank display strings on AssetLoader is called TraitLabels, even though it holds rank labels indexed by rank number. That invites confusion with the real trait data (TraitNames, TraitIndexByName). It should be renamed so its name says it holds rank labels, with the rank filter behaving exactly as before.

In the unit grid filter, each rank checkbox carries its rank number, 1 to 4, in its Tag. That number indexes AssetLoader.TraitLabels to get the label text. The label's single quotes are doubled, and it goes into a "Rank = '...'" clause, prefixed with NOT when the box shows "x", and opened with " AND (" in one branch or joined with OR in the other. The array is filled in the loader with entries starting "-", "+". Next to it sit TraitNames and TraitIndexByName, which really are about traits. So the name TraitLabels is misleading at the exact spot where someone reads the filter code.

I'll rename the field to RankLabels where it is declared and where it is filled. I'll update both filter branches and the comment that names it. This is a pure rename, so the indices, quote escaping and NOT/OR logic stay as they are. I still need to search the rest of the project for other uses, and the compiler will flag any I miss. A test should check that the same checkbox states still produce the same filter string.